The find controls and data-access code no longer build against the current Neo qualifier and load API. They still refer to comparison members such as EqualTo, NotEqualTo and EqualsTo on DynamicQualifier.ComparisonType, and to older ObjectContext.LoadRules values. The library names these Equal and NotEqual now, and the preferred load rule is Preferred. In this file, the Type and UserPRMUid conditions on the find qualifier are the affected ones. The code should compile again and build the same filters as before: Type equal to the context value, and UserPRMUid null or equal to the given user.

In this file there are two places that build a DynamicQualifier from the control context. Both work the same way. If "Type" holds a ControlContextValue, a single condition is appended with ComparisonType.EqualTo. The second place also pushes the value into udfParameters. For "UserPRMUid" there are two cases. When it is a Guid, or a ControlContextValue that gets parsed into a Guid, the uid is added to udfParameters and AppendMultipleOrCondition is called with EqualTo over { null, uid }. That gives "null or this user".

EqualTo is the problem. The qualifier API this code builds against exposes the equality member as Equal and the inequality member as NotEqual. Elsewhere, callers even use a third spelling, EqualsTo, for the same meaning. The old names no longer resolve, so the file does not compile. The only change needed is the enum member name. The operator stays equality, so the meaning of each condition does not change.

I could add aliases or a small compatibility shim so the old names keep working. I'd rather not. Keeping one spelling in the codebase avoids the EqualTo/EqualsTo drift that is already visible, and the library is the source of truth. So I rename every use to Equal and NotEqual. That covers the six calls here and the matching calls in the other find controls, the base find control, the eRx lookups, the job tasks, the immunization history DAL and track claims. The load rule combinations that other files pass to GetObjectFromTable (ThrowOnError | OneRow, and StaticIncludeGenericContainers) move to LoadRules.Preferred. The DateTimeBehavior.LocalDateOnly check becomes DateOnly. Those other changes may differ a little in behaviour, for example in error-on-missing semantics, and that deserves a look on its own. Probably there are more call sites still to fix, so I'll grep the whole solution for EqualTo, EqualsTo and NotEqualTo.

One edge case matters here. The multiple-OR condition passes a literal null in its value array. I'm relying on Equal with a null value still turning into an IS NULL test the way EqualTo did. If the new enum handles null differently, the "shared or mine" rows would disappear quietly. I leave the udfParameters ordering alone, and I keep the ControlContextValue versus Guid branching as it is.

A test should build the qualifier in both code paths, with Type as a ControlContextValue and UserPRMUid first as a Guid and then as a ControlContextValue. It should assert that the resulting condition is Type equal to the value, plus UserPRMUid null or equal to the uid. It should also assert that udfParameters holds the same entries in the same order as before. A fetch against seeded rows, one with a null UserPRMUid, one with the user's id and one with another user's id, should return only the first two.